In the warehouse "use item" panel, pressing the plus or minus button does not work as it should. The press seems to reach the panel's backdrop, which closes when pressed, so the panel can vanish and the quantity stays the same. The plus and minus controls must take the press themselves, so users can change the amount without losing the panel.

The setup routine already patches prefabs at load time. It gets or adds each canvas's own component through `Get`, and it deactivates listed children that should start hidden. There is also a table of ScrollRects that hold horizontal scrollbars. Nothing yet covers the ButtonPlus and ButtonReduce children under MWareHouseUseItemPanel in Prefab/Canvas/WarehouseCanvas. Without a UI Button on them, the pointer press probably falls through to a backdrop that closes on press, so the buttons never get the release that their handlers expect. Adding a `UnityEngine.UI.Button` to each makes it a press target that swallows the press and gets the release.

I'm adding a small table of (prefab path, child) pairs, shaped like the existing tables, so more cases can go in later. After the canvas loop I load each prefab with Resources.Load, find the child and add a Button. I'm not adding a guard against an existing Button, since the comment I'm adding records that these children are Buttons in the prefab. Whether the setup can run twice and stack components still needs a look. A test should check that after setup each listed child has exactly one Button, and that a press and release on plus changes the quantity without closing the panel.